Some source files hold contacts, calendar entries, tasks or notes in vCard or iCalendar-style text, yet the wizard does not recognise them when its existing checks fail. They are then not treated as contact, calendar, task or notes data. The wizard should look at the start of such files and classify them by what they contain, so these items reach the right kind of folder.

The code already reads the leading text of the file into str5000BytesRead and runs a chain of checks that set blNotesFolder and, probably, the other folder flags. When none of those checks match, no flag is set, so a vCard or calendar export with an unexpected form is not sorted at all. I plan to extend the same else-if chain rather than start a separate pass. That keeps the rule that the first match wins, and the earlier checks keep priority. The strongest signal is the block marker at the very start: BEGIN:VCARD, BEGIN:VCALENDAR, BEGIN:VTODO or BEGIN:VNOTE, each matched at index 0 and ignoring case. These map to the contacts, calendar, task and notes flags in turn.

A byte-order mark or leading blank lines would make the index-0 test miss. For that case I fall back to looser substring checks on version lines: VERSION:3.0 means contacts, VERSION:2.0 means calendar, and VERSION:1.0 means notes. A plain-text match on a fixed FN value sets the task flag. That match ties the result to one sample name, so it is fragile and worth revisiting. Because these tests are loose, their order decides the outcome. Tests should cover each BEGIN marker at the start, a marker preceded by a BOM, each version-only fallback, and a file that matches nothing and stays unflagged.